In the autocomplete list, an item whose bold match starts right after a space is laid out wrong. For example, with "Peak area" and the match on "area", the blank after "Peak" takes no room, so the bold text runs into the plain text and the row's width is off. Blanks at the edge of a segment should keep their width, so rows line up no matter where the match falls.

Each item is split into plain and bold segments. Each segment is measured with MeasureString using StringFormat.GenericTypographic and drawn at a running x offset that is advanced by the segment's measured width plus one pixel. GenericTypographic drops the default padding, which is what lets the widths add up. It also leaves out trailing spaces when measuring, though. So "Peak " measures the same as "Peak", and the bold "area" is drawn over the gap. A leading blank, as in " area", is still counted. That is why the same text gets different widths depending on where the match boundary falls.

I'll build one static StringFormat, copied from GenericTypographic, with MeasureTrailingSpaces added to its flags. Measuring and drawing both use it, so the two stay in agreement. I'd rather not pad segments by hand or trim and re-add spaces. Those approaches would guess at the width of a blank in each font. Keeping the typographic format also keeps the no-padding property. The comment about the extra pixel per segment should now talk about padding rather than trailing space, and the +1 itself stays. A test should set "Peak area" with the match as (5,4) and then as (4,5), and check that AutoScrollMinSize.Width differs by at most one pixel.